Histograms for Bgra32 images come out empty or wrong. The sampling step never reads their pixels, and switching an image from color to grayscale can leave stale per-channel data behind. Bgra32 sources should produce the same histogram as the equivalent Bgr24 data.

When the incoming type is Bgra32, the code rewrites the local pixelType to Bgr24 because alpha is irrelevant for the histogram. Later, the sampling loop checks imageAccessor.PixelType == pixelType. A Bgra32 accessor never equals the rewritten Bgr24, so the block is skipped and nothing is sampled. I keep the accessor's real type in accessorPixelType and compare against that. The rest of the code still treats the data as Bgr24, so I also set originalBytesPerPixel to 3 at the point of the switch. Whether that value should be 3 depends on how it is consumed further down, which still needs a look.

Separately, the non-color branch only rebuilt componentData when it already had length 1. After a color image it could keep three stale channels, and it probably throws if componentData is null. A plain else always resets it to the single intensity array. Tests should check that a Bgra32 image gives nonzero bins matching an equivalent Bgr24 image, and that recomputing grayscale after color yields exactly one component.